When an MSU overview control is torn down, its camera number is not reliably left at -1. Clearing its data bindings can leave a stale camera number behind. Every overview control should end its cleanup with the camera number reset to -1, so a recycled or disposed control never acts on a leftover camera.

The cleanup block sets m_cameraNo to -1 first, then clears the BasisCameraNoProperty and SelectCameraNoProperty bindings on the control. Clearing the SelectCameraNoProperty binding probably sends the dependency property back to its default. That likely fires a change callback that writes into m_cameraNo, so the -1 set just before gets overwritten. I could try to guard the callback against running during teardown. The simpler fix is to reset m_cameraNo only after both bindings are cleared and before the foreground bindings are cleared. Then whatever the callback does, the field ends at -1. m_basisCameraNo stays where it is. Whether clearing BasisCameraNoProperty does the same thing to it still needs a look.

The same teardown pattern is copied across the MsuOverview header controls, including those for Knee, Filter, FlickerReduction, MonoColor and the others. Each one needs the same reordering. A test should bind SelectCameraNo to a non-default value, run the cleanup, and check that m_cameraNo reads -1 afterwards.